Code throughout the client keeps casting `SelnoRex` (and the bootstrapper's `ServiceLocator`) to `IServiceProvider` before asking for services. `IVsTextLines` is also cast to `IVsTextBuffer` with `as`. These casts add noise and hide the real type contract. Service lookups should read directly off the object, with identical runtime behaviour.

Right now every lookup, such as `GetService(typeof(SComponentModel))`, `GetService<IVsSolution, SVsSolution>()` and the monitor-selection and query-edit lookups, wraps `this.SelnoRex` in an explicit `(IServiceProvider)` cast. `VsShellUtilities.IsDocumentOpen` gets the same cast. The casts are only redundant if the declared type of `SelnoRex` (and of `ServiceLocator` in the bootstrapper) is implicitly convertible to `IServiceProvider`. They also need `GetService` to be publicly reachable, not an explicit interface implementation. I need to confirm that on the declaring type, or make it so, before I drop the casts. I also need to check that the generic `GetService<T, S>` extension still binds the same way. `IVsTextLines` already derives from `IVsTextBuffer`, so the `as` does nothing. I keep the `vsBuffer != null` guard, because dropping it would change nothing useful and would widen the edit.

I remove the casts at each call site rather than add a helper, because a plain implicit conversion is the clearest contract. Other files share the same pattern, so the sweep covers all of them. The bootstrapper comment about `InvalidCastException` still needs a look, since it talks about a cast. There is no behaviour change to test beyond a clean build. The debugger's edit-cancellation path should still get `IComponentModel` and the adapter factory when a document is open.